The generic helper that turns a typed list into a DataSet names its DataTable with a single letter, `t`. That makes the method harder to read and search. I want a descriptive name for it, with no change at all to what the method does or returns.

The method takes the element type `T` and creates a DataSet holding one DataTable. It adds one column per public property, using the property's name and type. For each item it fills a new row with the property values and appends it. The table variable is called `t`, which sits awkwardly next to the generic parameter `T` and carries no meaning. The rename is purely for readability. I'm calling it `table` rather than something longer, because the method only ever deals with one table.

This is a local variable, so nothing outside the method depends on it. Every use has to change in the same pass: the `ds.Tables.Add` call, the column loop, `NewRow`, and `Rows.Add`. Otherwise it won't compile. Behaviour stays identical. If there's an existing test that converts a small list and checks the column names, types and row values, it should pass unchanged.